Changing a pro task's status always sets its progress to 100, so a task that is reopened after being closed still reads as fully complete. A closed task should be marked done at 100%. A reopened task should no longer be done, and its progress should start again from zero, so task lists reflect the work that is actually left.

Right now UpdateTaskStatus in ProTasksRepository stores the acceptor, resolution and status, then sets task.Progress to 100 whatever the status is. A comment even admits that reopening does not reset it. So a task closed and then reopened keeps showing full progress, and nothing clears a done flag either. The fix is to derive both fields from the new status. IsDone is true only when statusId is 4, the closed status the method already checks for timeliness. Progress becomes 100 when done and 0 otherwise. I could keep progress untouched on reopen, but the earlier value was forced to 100 by the close, so it tells us nothing. Starting again at 0 is the honest state. Executor resources also get 100 on close. Whether their progress should reset on reopen still needs a look.

The existing lifecycle test covers the close. I'll extend its assertion to include IsDone being true. Then I'll reopen the task via UpdateTaskStatus with Open and fetch it with GetTask, checking that IsDone is false and Progress is 0, before the removal step that follows.